Several code comments in the configuration data access and export service code use the word "pelrimex" (sometimes capitalized) where they mean "ids". This makes the comments confusing to read. The comments should read "ids" so they describe the code correctly.

The logic here is fine; only the comments are wrong. One comment says zero marks "no setup yet" for fjorigOppsettId. Another explains that OppdaterBeskrivelser returns a list of the keys of stored values with no match in the table, and that those values are deleted from the database. Both use "pelrimex" where the context clearly means identifiers: fjorigOppsettId is an int id, and feilNokkelListe is a List<int> of keys. The word is unclear and reads like a bad substitution for "ids". I will replace it with "ids", lower-case here and "Ids" where the surrounding comment capitalizes it.

Related comments in the export configuration service have the same problem. They cover new ids being the maximum plus one, and zero or negative export ids being rejected. Those need the same fix, and I should search the rest of the project for any other occurrences. No behaviour changes, so nothing new needs testing; the build should simply still compile.